In the move-up and move-down handlers for List2, the local variable holding the item being moved is called `chan`. That name is unclear and does not say what the variable holds. It should get a descriptive name so the reorder logic is easier to read and maintain. Behaviour must stay exactly the same.

Both handlers follow the same steps. They check the index first: `selectMenuIndex > 0` for moving up, and `selectMenuIndex >= 0` with `selectMenuIndex + 1 < List2.Items.Count` for moving down. Then they take the item at `selectMenuIndex`, remove it, and insert it again one position above or below. After that they set `SelectedIndex` to the new position and call `MoveCurrentTo` on the selected item. The temporary is named `chan`. That name gives a reader no hint that it is simply the list entry being moved. It may suggest a "channel" type, but the declaration is `object`.

I am renaming the variable to `movedItem` in both handlers and changing nothing else. The bounds checks, the RemoveAt/Insert order and the restoring of the selection stay exactly as they are. This keeps it a pure readability change with no change to behaviour. Because the variable is local, nothing outside these methods depends on the name. Existing tests, if any, should still pass. A test that moves items up and down, including the first and last index, should still see the same order and selection.